The connections highlight color on GraphicSafeProperties is lost when the object goes through XmlSerializer. After a save-and-load round trip it comes back as a default color instead of the one the user set. It should survive serialization, as NonSafeSignalColor and the other settings already do.

The Color property ConnectionsHightLightColor is marked XmlIgnoreAttribute. Its setter writes the private connectionsHightLightColorName field directly, so that string is what should reach XML. The only member named for it, ConnectionsHightLightColorName, is internal and typed Color, and it reads and writes the cached connectionsHightLightColor field rather than the name string. XmlSerializer only handles public members, so nothing about this color ever reaches the XML. Making the existing member public and Color-typed would not help either, because it would bypass the name string the rest of the class relies on.

I'll make ConnectionsHightLightColorName a public string that backs onto connectionsHightLightColorName. It stays Browsable(false) so the property grid still shows only the Color property. I'll also update the comment on the field. On load, the Color getter probably rebuilds the color from the name, but that still needs a look. The serialization test should set ConnectionsHightLightColor to Color.Red, run a round trip, and assert the ARGB matches.